Some methods in this page's code-behind (and in a related page) hold values in single-use local variables that are read once on the next line. Examples are the wave offset calculation, the wave animation loop and the avatar save path. This adds noise to small, simple methods. Tidy these spots by inlining the values, and keep the behaviour exactly as it is.

CalculateWaveOffset computes the sine-based vertical offset into offsetY and then returns it on the following line. UpdateWaveAnimation loops over _menuItemBorders, pulls each into a local border, computes offsetY through CalculateWaveOffset, and only then assigns it to TranslationY. The avatar-saving code stores FileSystem.AppDataDirectory in appDataDirectory just to pass it to Path.Combine. Each of these locals is read exactly once and adds no name the reader needs, so I inline them. The explanatory Arabic comments stay where they are, because they still describe the expressions. In the loop, indexing _menuItemBorders[i] directly is equivalent because the list is not changed while the loop runs.

The evaluation order and the exception behaviour inside the existing try block are unchanged, so nothing else in this file needs to change. A related page has a matching spot where CreateActivityBorder's result goes into a local before Children.Add, and I tidy it the same way. There is no behaviour change to pin down with a test. Existing tests, if any, should still pass, and a quick check that the menu wave and the avatar saving still work is enough.